The service-tag CSV helpers, and the telemetry, logging and download helpers around them, wrap every null in an explicit cast. Examples are `(Microsoft.FSharp.Core.Unit)null` for a unit result and `(FSharpOption<FSharpMap<string, string>>)null` for an absent metadata map. The target type is already fixed by the parameter, so the casts add only noise. They make long one-line expressions such as the `not_on_csv` and `decompressing` failure actions harder to read and review. I want these redundant null casts gone throughout, with behaviour exactly the same.

In this file the cached ETag check ends in one of three ways. It returns `NewChoice1Of2` with a unit value on a hit. On a miss it returns `NewChoice2Of2` carrying a `FailureServiceTagCsv` action tagged "not_on_csv". When `decompressCSV` yields None, it returns a similar action tagged "decompressing". Each of these passes null, either as F# unit or as an empty `FSharpOption<FSharpMap<string, string>>` for the metadata slot. Each null is written with an explicit cast to a type the call already fixes.

The casts are not needed anywhere I plan to touch. `FSharpChoice<Unit, Utilities.ChoiceMessage>.NewChoice1Of2` is a static method on a closed generic type, and it takes a single parameter of type `Unit`. A bare null converts to it without any help. The `Tuple<Utilities.AddonActionStrings, FSharpOption<string>, FSharpOption<FSharpMap<string, string>>>` constructor spells out its type arguments, so its third parameter is already typed. The sibling files follow the same pattern: `InvokeFast` has explicit type arguments, and `PostAndReply` takes a trailing `FSharpOption<int>` timeout. The one-element `Microsoft.FSharp.Core.Unit` casts and the option casts are pure repetition. In these already very long lines they bury the parts that matter, the action string and the tag.

I will drop only the casts on null literals and leave everything else alone. That includes the explicit generic arguments and the `(FSharpFunc<...>)new ...` casts on closure objects in the telemetry helper. Removing those could change overload resolution or type inference, and they are not the noise this task is about. Keeping the explicit type arguments on `Bind`, `OptionToChoice` and `InvokeFast` matters in its own right: a bare null gives C# nothing to infer a generic parameter from. A generic method that relied on the cast for inference would stop compiling.

The main edge case is overload ambiguity. If any of these methods had a second overload whose parameter in that position is another reference type, a bare null would be ambiguous, and the build would either fail or pick the wrong overload. I need to check `PostAndReply` in particular. In the other files it is called both with an explicit type argument and without one, and a bare null as its last argument has to resolve to the `FSharpOption<int>` timeout. `return null` in a method returning `Unit` is fine. At run time nothing changes: unit and None are both null in C#, and the cast never produced any other value.

The same cleanup belongs in every file that has these casts. That covers the other service-tag helper with `StoreServiceTagMatch`, the download closures that build the "downloading" failure and the `DownloadStart`/`DownloadComplete` telemetry calls, and the V1 and V3 adapter lookups. Doing them all together keeps the style consistent, so future readers do not wonder whether a cast in one place is load-bearing. I should search the project for any remaining `)null` patterns afterwards.

This is meant to change nothing, so the tests should confirm existing behaviour rather than add new features. On a cache hit, the helpers must still return Choice1Of2. On a miss, they must still return Choice2Of2 with `FailureServiceTagCsv` and "not_on_csv" and a None metadata map. A corrupt payload must still yield "decompressing". A stored ETag without the targeted flag must still count as a miss, not a hit. The download failure must still be tagged "downloading". A clean compile with no new ambiguity errors is the first check.